Creating a new financial year fails when the application runs under Mono on Linux. The form looks for mysql.exe and mysqldump.exe in the MySQL folder, runs them through cmd.exe, and writes its intermediate dump to the root of drive C:. None of those exist on a Linux system, so the feature either refuses to start or fails partway through. An empty or space-containing password can also leave the hidden dump process waiting for input. New-year creation should work on Linux as it already does on Windows, without changing how it behaves on Windows.

Today the form first turns BASE_DIR's forward slashes into backslashes. It then opens the dialog only if BASE_DIR & "\mysql.exe" and BASE_DIR & "\mysqldump.exe" both exist. The copy step builds two command lines: mysqldump.exe -d with --routines into SQL_FILE, and mysql.exe fed from that same file. SQL_FILE is named "C:\DMP_<second>_<millisecond>.sasdmp". The password goes in as "-p" & Services.Password followed by a space. Each line runs as cmd.exe /c in a hidden window so that cmd handles the ">" and "<" redirections.

Under Mono on Linux every one of these assumptions breaks. There is no cmd.exe, the MySQL client tools have no ".exe" suffix, backslash is not a path separator, and there is no C: root. The password is a separate problem. With an empty password the text "-p " leaves -p standing alone, so mysqldump prompts for it and the hidden process just waits. A password containing spaces is also split, because nothing quotes it.

I'd rather not fork every command builder by platform. The same cmd.exe pattern appears in updschemaform, syncform, restorefrm and the backup code, so I'll translate once, where the process is started. When IO.Path.DirectorySeparatorChar is "\"c, behaviour stays exactly as it is now: cmd.exe /c arg. Otherwise I'll run setsid -w /bin/sh -c with the line in single quotes. Before quoting, backslashes become slashes and ".exe " becomes a space, and any embedded single quote is escaped as '\''. setsid detaches the child from any terminal, which matches cmd's hidden window, and -w makes it wait so the exit status still comes back. The existence check needs the same translation, so a small private helper will test either the Windows path or the slash-converted path without ".exe". For the dump file I'll use IO.Path.GetTempPath() in place of a drive root. The password becomes --password="..." with double quotes stripped out, the same approach the backup code uses.

There are edge cases. The ".exe " replacement depends on the command text having a space right after the executable name, and both lines here do. Converting backslashes to slashes also touches any backslash inside the password or the database names, and I'll accept that. GetShortPathName is still called on BASE_DIR, and what it returns under Mono still needs a look. Without short names, a Linux BASE_DIR that contains spaces would be split by the shell, because the command does not quote it. The temp path ends in a separator on both platforms, so concatenating "DMP_" onto it is fine.

A test should confirm that on Windows the executable and argument strings come out identical to today's apart from the password form and the dump file's folder. On Linux it should check the exact setsid argument string for a sample line, including a password with a single quote in it. It should also check that the tool check finds mysqldump without an extension, that an empty password does not hang the process, and that the dump file is written under the temp folder.